When both team members' packages are stolen, the drops go wrong. After the first theft, the delayed drop happens as expected. A later theft of the other package does not wait its delay: its drop can appear at once, or together with the first. The package that was already dropped can also be spawned a second time, with its button re-attached to the new copy. Each stolen package should drop exactly once, at the position stored when it was stolen, a full `stealingtime` after its own theft, whatever happens to the other package.

Right now `OnTriggerEnter` sets `flag1` or `flag2` and the stealing position, and both branches set one shared `check`. `Update` then advances one shared `timer`. Once that timer reaches `stealingtime`, it drops every package whose flag is set and clears `check`. The flags are never cleared, and the timer is never reset. So the second theft sets `check` again while `timer` is already past the threshold, and its package drops on the very next frame instead of after a delay. The package stolen first also has its flag still true, so it is instantiated again, and its button is re-pointed at the new copy's "pointer" child. If both thefts happen inside one window, both packages drop together when the first one's delay runs out, which cuts the second one's delay short.

The cause is that two independent events share one piece of state. I'll give each package its own timer and its own pending flag: `timer1`/`check1` and `timer2`/`check2`. Each branch in `Update` then only accumulates and fires for its own package. With per-package pending flags, the `flag1`/`flag2` checks inside `Update` are no longer needed. Those flags still guard against taking a member twice in `OnTriggerEnter`. Resetting the single timer and clearing the flags after a drop would also stop the duplicates. But two overlapping thefts would still share one clock, so separate state is simpler and correct.

Each timer still starts from zero and is never reset. That is fine only because the flags allow each theft just once. If re-stealing is ever allowed, the timers need resetting. A test should steal package 2 and advance time past `stealingtime`. Then it should steal package 1 and check that s1 appears only after another full `stealingtime`, at `s1p`, and that s2 is not instantiated a second time. A second case should cover two near-simultaneous thefts, each dropping on its own schedule.